Running the level cost simulation in testValue has two faults. It fails when the old levelTest.csv output is absent. It also leaves the Advanced region's level list permanently holding the Expert levels. It should work with or without a previous output file and leave every region's level list as it was.

testValue calls File.Delete on Application.dataPath plus "/MainFile/levelTest.csv" with no guard. Depending on the runtime, a missing MainFile folder makes that throw before any simulation runs, so I check File.Exists first. The bigger problem is that GetLevelDataList("Advanced", ...) probably returns the list that DataManager keeps for the region, not a copy. AddRange then appends the Expert levels into it. After one simulation, any region lookup for Advanced sees the Expert levels too.

I could change GetLevelDataList to return copies, but other callers may rely on the shared list, and that needs a look. Copying at this single call site is narrower, so I wrap the Advanced result in a new List<LevelData> and add a comment explaining why. The test should record the Advanced count, run testValue(false), and assert the count has not changed.